Pasting a copied meter or template container into the Mivono tree is not refused reliably. The paste check compares a node's property.type against raw container type numbers, but tree nodes carry the mapped node kind. Refusal should depend on the kind the node actually carries.

Today ContainerTypeIds aliases ContainerType members: Template and the digital meters. CheckCopyPasteContainerType checks a node's property.type against those values and against a raw 7, which its doc calls the hybrid meter. A copied node's type is the kind produced by Utilities.ContainerTypeId, so the two number spaces do not line up. A real meter can slip through, and an unrelated kind can collide with a container number. I will repoint ContainerTypeIds at the CustomEnumOfMelvobexMapping meter kinds, including HYBRID_METER, and document 7 as the template. I am not translating inside the check because CheckContainerTypeForCategoryAndGroupView reads the same enum, so one fix covers both. The rule that a null container gives false stays as it is.

The menu code has the same confusion. ControlTypes holds members with borrowed numbers (999, 6, 3, 4) compared through GetHashCode. Those comparisons should use the mapping kinds: MELVOBEX_OBJECT or OBJECTS for object rows, TEMPLATE for the parent. Then the borrowed ControlTypes members can go. The copy and rename views should take TreeViewData instead of CopyTreeViewData. The test should build nodes through Utilities.ContainerTypeId, here a gas meter and a category. It should assert that the meter is refused for MIVONO_DEVICE and allowed for SENINLL_DEVICE.